The department tagging screen for bills of lading has no automated coverage. The flow to protect: list the pending new BLs, check some of them, pick a department, and confirm. The tagged BLs should then show that department, and they should drop off the pending list on reload. The screen asks OK/Cancel through a message box and only acts on a user's committed pick in the department list. A regression in either would go unnoticed today. Add a UI test that drives this flow end to end against the test database and verifies both outcomes.

The shipment test class already has helpers for driving WinForms screens. Ctl finds a control by name and Rows reads a ListView's items. Click presses a button, PickItem selects a combo entry, and Quietly runs a step while dismissing informational pop-ups. Lookups seeds names for a full load entry. None of these covers UIDepartmentBLs, so I want a test that shows pending new BLs, tags two of them to a department, and checks the result.

Two behaviours of that screen get in the way of the existing helpers. First, tagging asks an OK/Cancel question. Quietly probably just closes or dismisses boxes, which could count as Cancel, so the tag would never be written. I need a helper that specifically presses OK. A WinForms Timer ticking every 100 ms can scan Application.OpenForms for the message box form, which I match by the type name "MessageBoxForm". In that form it finds the button whose text, with the accelerator "&" stripped, is "OK", and clicks it. The timer works because the modal box pumps the same message loop. I dispose the timer in a Finally so it never outlives the action.

Second, the department combo reacts on SelectionChangeCommitted rather than SelectedIndexChanged. That event fires only for real user interaction, so setting the index through PickItem leaves the form's chosen department unset. I pick the item and then invoke the protected OnSelectionChangeCommitted through reflection with EventArgs.Empty. The alternative would be to expose something on the form for tests. Reflection keeps production code untouched and mirrors what a click does.

For data I need house BLs that count as "new" and pending. My helper inserts a client, then an oceanmaster whose ETA is CURDATE() and which reuses the BL for its job number, with "CN" plus the BL as its container number. It then inserts a norrarix row linking them, with HouseBillOfLading set to the master's id, and returns the house id. "Entered today" is presumably what the pending query keys on, and that still needs checking against the screen's SQL. The BL prefix comes from Unique, so other rows in a shared database don't collide. I filter rows by SubItems(1) starting with that prefix. The department is inserted into payrolldepts, which the combo probably loads from.

The test flow goes like this. Show the form and click btnPendingNewBLs. Then assert that exactly two of my rows appear and check both of them. Commit the department in cboDept and press Button1 under the OK-pressing helper. That button name is unclear but appears to be the tag action. After that, SubItems(4) of both rows should read the department name. Reloading the pending list should then leave none of my BLs in it.

Edge cases worth noting: the column indexes (1 for BL, 4 for department) are assumptions about the list layout and must match the form. If the confirmation text uses a different button label, the First call will throw inside the timer tick. That surfaces as an unhandled exception rather than a quiet hang. The test pins down three things: tagging writes the department to every checked row, it updates the visible list, and it removes the tagged BLs from pending.